When a reader whose gender is not given opens the edit profile page and changes nothing, the page still reports the profile as different from the saved one. The likely consequence is that save is offered, or leaving the page prompts about unsaved changes, even though nothing was edited. Opening the page without an edit should count as no change for every saved gender, including one that is not given. We also want a test against a signed-in program that keeps this from coming back.

The edit profile item decides whether the gender changed by comparing the Gender property with User.Gender, the raw stored code. The old comment on that comparison admits the two are not in the same form: the property holds the display text. When gender is not given, the page saves "X", but the loaded item's User.Gender reads as an empty string, and the property starts from the text derived from that value. A property that starts from a formatted value will not equal the raw code whenever formatting changes anything, so GetAndObserveIsDifferentFromCurrentUser probably emits true before any edit.

I could normalise the property back into a code before comparing, but the property is display text and that mapping may lose information. It is simpler to compare like with like: format the saved gender through FormatGender and compare the shown text with that. FormatGender is asynchronous, and I take its Result with CancellationToken.None inside the observable. That is acceptable only if formatting completes synchronously or cheaply, which I still need to check. The other fields, such as Description and Website, already compare values of the same form, so they stay as they are.

The test signs in, sets gender "X" through IProfileService, opens the page with ShowEditProfile, and binds Content. It waits until Content is an EditProfileItemViewModel whose User.Gender is empty, so that it reads the reloaded state and not a stale one. Then it asserts that the first value of GetAndObserveIsDifferentFromCurrentUser is false, within RunningProgram.Timeout. A finally block restores gender "F" so other tests that share the account are not affected. The file needs the Settings presentation and view namespaces, plus the Reactive task extensions for ToTask.